The MessageRecord constructor names its last parameter sendDateTime, but the value it carries is the message's sent time and ends up in SentDateTime. The parameter name should match the property so callers and readers are not misled about what the argument means.

The constructor takes receivedDateTime, lastModifiedDateTime and then sendDateTime, and it assigns that last one to SentDateTime. Every other parameter matches the property it fills, like isSent and IsSent. This one alone says "send" instead of "sent". Nothing is wrong at runtime. The issue is readability: someone reading the signature or an IntelliSense hint could take "send" to mean a scheduled or deferred send time rather than the time the message was actually sent. Renaming it to sentDateTime and updating the one assignment fixes that and changes no behaviour.

The parameter keeps its position, so positional callers need no changes. Any caller that passes it as a named argument (sendDateTime: …) would stop compiling, so I still need to search for named uses and update them. No new test is really needed. An existing construction test that checks SentDateTime gets its value from the last argument would be the right thing to keep passing.